An adjustment whose daylight transitions are left null does not survive the timezone XML round trip or copying. Writing it, reading it back, or copying it should all leave both transitions null, so timezones that carry such adjustments can be saved and duplicated.

The XML writer always appends both transition elements by calling AdjustmentTransitionLoader.CreateXml on DaylightTransitionStart and DaylightTransitionEnd, even when either is null. The existing comment admits that the output for a null transition then depends on CreateXml, so whatever the reader builds from it is probably not null. I'd rather not teach CreateXml a special null form. Instead, I want to skip the element when the transition is null and pass null to Add, which XElement ignores. The reader should then see no element and return null. I still need to check that createFromXml really handles a missing element that way.

The Adjustment copy constructor has the same gap. It passes each transition straight into the AdjustmentTransition copy constructor, which reads from its argument, so a null there fails. It should clone only non-null transitions and keep null as null, and its doc comment needs to drop the not-null rule for transitions. The round-trip test should add an adjustment with only DaylightDelta set. It should then assert that the reloaded timezone matches the source, and that a copy of the reloaded timezone does too.